The exam-deletion code in this view wraps values that are already exams in explicit (Exam) casts. The casts add noise and hide the real types. The code should read cleanly, with deleting and removing exams from the grid behaving exactly as it does now.

In the single-exam delete handler, myDatabaseExam is cast to Exam for both DatabaseHelper.Delete calls. In the multi-select loop, exam is cast to Exam before DatabaseHelper.Delete and again before myArchive.Exams.Remove. As far as I can tell, these variables are already typed as Exam, so the casts do nothing. The same cleanup is going on elsewhere in the project: redundant int casts in the settings defaults, enum self-casts on SCPDefs.TAGS, and attribute casts after indexing typed arrays.

Dropping a cast is only neutral if the compiler still picks the same member. I still need to confirm the declared types of myDatabaseExam and exam. I also need to check whether DatabaseHelper.Delete has other overloads, such as one taking a base type or an object, that could win once the argument is no longer typed as Exam. The same check applies to Exams.Remove.

I am not changing any control flow. That includes the paired Delete calls in the single-exam path, which deserve their own look separately. A test should confirm that a successful delete still removes the exam from the grid, and that a failed delete leaves it visible.